Pasting rows in the node data grid (FEM2Dat2) needs a test. The case is a block of node coordinates that the grid copied itself, pasted over later nodes, then undone. Today only the pasted material case is checked. The wanted outcome: the paste overwrites the target nodes' coordinates exactly, and undo restores the earlier values, so grid edits cannot quietly corrupt a model.

The existing test loads cant.dat and checks that a pasted material survives the MenuOpt2/MenuOpt3 round trip and Counts. I extend that test rather than adding a new one, since the model is already loaded. Before the material part, I call Counts and pick up the open FEM2Dat2. I press Button1, then select columns 1 and 2 of rows 0 and 1, which are nodes 1 and 2. Button4 copies them. I move the current cell to row 2, column 1, and Button5 pastes. Button6 undoes. These button roles are inferred from the test's purpose and still need a look. I let the grid produce its own copy rather than writing clipboard text, so its own format is what gets parsed back.

The test should pin two things. After the paste, nodes 3 and 4 read (0, 0) and (2.5, 0), so the paste overwrites rows and does not insert them. After undo, they are back at (5.0, 0) and (7.5, 0). Closing the form before the existing steps probably checks that undo leaves the counts consistent.